On both Kanban boards, hiding a column for the first time does not work. When the user has no saved setting for that column yet, the hide request does not record it as hidden. Separately, a deactivated project's board still opens as if the project were active. Hiding should work on the first try on either board, and a deactivated project's board should be refused with the error page.

In both HideColumns handlers, the Kanban one and the KanbanOld one, the code changes Hide only when a KanbanUserProjectSetting already exists for the user and column. When there is none, nothing sets the hidden state, so a user's first hide is probably lost. The fix is to build the user's setting from the project's column setting through GetSettingsForProjectAndColumn. It copies the project, the column, the colour and the ordinal number, so the new row sits in the column's place on the board, and then applies the requested Hide. Creating a blank row is the other option, but it would lose the colour and position. Both handlers need the same branch.

In the board's page load, the permission check redirects with error_invalid_permission. I add a branch after it that redirects a project with a DeactivationDate to Error_ProjectDeactivated with deac=1. The test should hide a column that has no setting yet through each handler and check that the Hide column is set. It should then deactivate the project and expect the board to land on /ErrorPage.aspx.